The global position addition methods on the cash segment cumulative DAL hand back the TC output file name, and the result object, through `ref` parameters. The calls read as if the caller supplies input. These values are outputs only. The signatures and their callers should say so, so that no caller has to pre-initialise them.

In the 2.24 and 1.01 branch, the BLL calls `dalCashSegmentCumulative.getGlobalposadditionStr`, and otherwise it calls `getGlobalposaddition`. It passes `tcoutputfile` and `oRes` by `ref`. The DAL methods fill these in, and the caller reads them after the call, for example `tcoutputfile` later and `oRes` in the 1.02 path. Nothing here shows the methods reading an incoming value. So `ref` says the wrong thing about the contract, and it forces definite assignment before the call. I am switching the DAL parameters to `out`, and the call sites here have to follow, because C# needs the modifier to match.

The other option is to keep `ref`, which keeps the misleading contract. Returning a tuple would be a larger change to these signatures. With `out`, the compiler makes the DAL assign both values on every path that returns normally, though not on paths that throw. Those paths still need a look so that each one sets `tcoutputfile` and `oRes` before it returns or throws. I also need to find any other callers of these two methods and update them. A test should pin down that both the 1.01 zip path and the reconciliation path still get a valid `tcoutputfile`, and that `oRes` matches what they get today.